The grenade test, AGrenadeStunsTheNPCsInItsAreaAndStunnedNPCsAreLeftBehind, is fragile. It aims the grenade at the first captured NPC and waits for that one NPC to be stunned. That only works if the NPC stays put, the throw hits it and nothing else interferes, so the test can fail for reasons unrelated to grenades. I want the test to check the grenade's real behaviour. The explosion should land where the drone aims, every stunned NPC should be inside the blast area, and stunned NPCs should still be dropped from the drone's group and recover afterwards.

Right now the test captures two NPCs, takes Drone.characters[0], aims at its position and holds and releases Space. It asserts that the AOE sprite disappears, that exactly one LauncherMissile exists and that the grenade icon dims to 0.3 alpha. Then it waits up to 3 seconds for that particular NPC to reach Status.Stun. The flaw is that the target is a moving NPC. Followers drift around the drone, so the aim point goes stale, and the test ends up checking "this NPC was hit" rather than "the area was stunned." It also never checks where the explosion lands.

I'll make the aim point deterministic. After capturing, I'll scroll out with "scroll -10" and chase the drone to (-9, -9, 0) until it is within 1 unit. That moves the fight to a known spot, away from wherever it began. Then I'll aim at a fixed offset, two units above the drone. After release I'll wait up to 3 seconds for the missile to be gone. Then I'll find the single ExplosionAutoDeleter named "Explosion" and assert that it landed within 0.5 of the target. I'll also wait up to 1.1 seconds for it to delete itself, so the stun pass has surely happened before I inspect the NPCs.

Next I'll collect every NPCController in Stun status and assert each one is within 4.5 of the explosion. That is a loose check on the area radius; I probably need to confirm the real AOE size so 4.5 isn't too tight. For the "left behind" part I'll pick the first stunned NPC that is not yet free. Since the drone's followers sit near the drone, it is probably one of the captured ones. If none qualifies, First throws, which is an acceptable way to fail. The rest of the test stays the same but uses the NPCController directly. That means checking for the StunController child and chasing away until the NPC IsFree. It also means comparing npc.gameObject against Drone.characters, checking that clientAuthorityOwner is null, and waiting up to 3.5 seconds for Normal status and the grenade icon to return to full alpha.

While I'm here I'll tidy up: rename aoe to area and use Assert.Single for the missile count. Nothing outside this test needs to change.